Several forms each create UCSelector through a type name tied to their own namespace. Examples are ZenriRia.DistributionSystem.Commercial.UCSelector and the matching names in Sales and in Reports. The supplier selector on this Commercial form should use the one shared UCSelector in the ZenriRia namespace. Then every form relies on the same control.

The designer code for this form creates UCSupplier as ZenriRia.DistributionSystem.Commercial.UCSelector. It sets TableName from that type's nested TableMainName.Supplier. Other forms spell the same control as Sales.UCSelector or Reports.Commercial.UCSelector or Reports.Stock.UCSelector. Each of those is qualified with its own namespace. This probably means there are per-namespace copies of the selector, or at least references that have to be kept in step. I want a single ZenriRia.UCSelector that everything points to.

In this file I change the constructor call and the TableName enum reference to ZenriRia.UCSelector. The other properties it sets, including Size, TabIndex, StrWhere, txtIDReadOnly and Value, stay as they are. The shared control and its TableMainName enum need those same members, and the enum needs a Supplier value. I still need to confirm that. The other designer files that reference per-namespace selectors change at the same time. Any leftover duplicate class still needs a look, because it could be removed or could cause a name conflict. A check should pin down that the form builds and opens in the designer. It should also check that the supplier selector still queries the Supplier table.